Editing a stamp profile in the profile editor and saving it silently drops the profile's numbering and timestamp settings, so they come back as defaults or empty. Saving from the editor should preserve those settings unchanged, even though the editor does not expose them.

The editor view model is built from a StampProfile, falling back to StampProfile.Factory() when none is given. It copies out the name, up to five stamp reference ids, overprint opacity, format index and similar fields. When it rebuilds the profile, it constructs a fresh object from only those fields and then calls EnsureRefIds. Numbering and Timestamp are never read in the constructor, so they are never written back, and every save through the editor loses whatever was configured there.

The editor has no fields for these settings, so I capture p.Numbering and p.Timestamp as readonly fields in the constructor and assign them unchanged when building the result. The other way would be to mutate the source profile in place, but the rest of the editor already builds a new object, so mutating would break that pattern. The captured configs are probably reference types, which means the rebuilt profile shares them with the source. That is fine as long as nothing edits them afterward, and it still needs a look. A test should load a profile with non-default numbering and timestamp values, rebuild it through the editor, and check that both values survive, including when the editor starts from the factory profile.